When production or gold-based promotion is refused for lack of a blueprint, resources or gold, the player should see the refusal in the game's own Chinese text. Currently it is not shown that way, so it reads inconsistently with the rest of the client.

The test shows three refusal paths in the production jobs. produceMaterial for item 2001 is refused when the player holds none of that item (the blueprint), and again when num_crystal is 0. promoteBarrByGold is refused when ugold is 0. Each refusal should come back as client text: "道具不足" for the missing blueprint, "资源不足！" with its full-width exclamation mark for resources, and "氪晶不足" for gold. These are probably the strings the client already expects. I don't know what the handlers return today, so I need to check each refusal site and make it send exactly these strings rather than some other wording or a bare code.

The order of checks matters. The resource check has to run before the blueprint check, or the second assertion would report the missing blueprint while crystals are at 0. Other files probably hold the handlers or a shared message table, and those need updating. The test should pin down the exact strings, punctuation included, and the precedence of the resource check. It zeroes the item with AddItem(2001, -ItemCount(2001)) so it does not rely on the starting stock.